The per-player key input code builds its modifier flags from a shift member that does not match the shift flag the modifier enum defines, so it probably fails to build. Shift should appear on key events' modifiers again, under the enum's real name.

When the per-player key state is processed, currentModifiers is built by OR-ing flags for num lock, caps lock, shift, control and alt. The shift term uses KeyModifierEnum.Shift. The enum's shift flag is probably named Shifted, so that reference no longer resolves. Key events carry these modifiers through their Modifier property, so the mismatch matters for both building and behaviour. I will use the enum's actual name and not add an alias to the enum, which would leave two names for one bit.

The rest of the expression keeps its form. The s_capsLockStates and s_numLockStates entries for iPlayerIndex are still derived only from the CapsLock and NumLock bits, so shift cannot affect them. I still need to search the project for other uses of KeyModifierEnum.Shift, such as text input handling for upper-case letters. A test should hold shift and check that the resulting event's Modifier includes Shifted, while the caps lock and num lock states stay unchanged.